In the data form, typing a record number into the record-number box and applying does not reliably move to that row on Mono. Sometimes the typed number is ignored, and sometimes a second number typed after a first one is missed. Go-to-record should always land on the typed row, and a test should cover this.

When the form builds its info, it reads numRecNo.Value into info.RecNo. On Mono, the NumericUpDown only parses the typed text after a text change it did not make itself. Once it has parsed one number, it can miss the next. So Value can stay stale, and the grid's current row can end up wrong. I want to avoid depending on focus or validation events. The simplest approach is to save the box's Text, clear it, and set it back just before reading Value. Setting the text again from outside makes the control parse it each time. I'll add a comment, because the trick looks pointless otherwise.

For the test, I extend the existing filter/index/find test and rename it to include GoTo. Before the filter steps, I set numRecNo.Text to 3 and then to 2, calling btApply_Click after each one. Each time I assert that gridData's CurrentRow.Index equals the number minus one. Using two numbers in a row matters, because the second read is the one that gets missed.